The inventory column-selection code no longer builds. Its checks for the quantity columns refer to ListeInventaire members that no longer exist under those names. It needs to compile again, and each checked-column test must still detect the column it was meant to detect.

Three helper methods loop over lstBoxColonnes.CheckedItems. Each converts the row's "ID" to a short and compares it with a ListeInventaire member: QteSur, QteNonExpedie and QteVendue. Those members are not defined under those names any more, so the comparisons fail to compile. Other files are being fixed the same way for renamed enum members and changed signatures. I'll point the comparisons at qteNonExpedie and qteVendue.

The first check is less clear. QteSur has no lower-case twin, and the member that now sits where it was is numeroStock. I still need to confirm against the enum, and against the IDs stored for the list-box rows, that numeroStock is the column this check means. I'll keep the loop logic unchanged. A test should tick each column in turn and confirm that only the matching helper returns true.